The stream-ownership flag in DbaseReader is named with "Pwned", a slang misspelling of "Owned". The same name appears in its constructor parameter and in the related image flag on Logo. Readers of the code have to guess that it means "this object owns the resource and must close or dispose it". Rename these consistently so the ownership intent reads plainly. Behaviour must not change.

In this reader, `_IsStreamPwned` is set from the private constructor's `isStreamPwned` argument before `Initialize` runs. `Close` closes `_Stream` only when the flag is true, so streams the caller passes in stay open. The doc comment already describes the flag as ownership: it is set only by the path constructors that create the FileStream. The name itself is the only problem. I'll rename the field and the parameter to `_IsStreamOwned` and `isStreamOwned` wherever they appear in this file: the declaration, the constructor signature, the assignment and the check in `Close`.

Both are private, so no public API moves and no callers outside the class need edits. Still, every use has to be caught, or the file won't compile. The other DbaseReader variant needs the same rename, including its catch block that closes the stream when `Initialize` fails. The Logo classes need their `_IsImagePwned` field and its comments renamed for consistency. No logic changes, so existing tests should pass as they are. The tests worth keeping are these: closing a reader built from a caller-supplied stream leaves that stream open, and a reader built from a path closes its stream, even when header parsing throws.